Today the BLE event handlers that refuse connection-parameter update requests are attached only while connecting and are removed as soon as the connect call finishes. After that, during the actual data transfer, the peer's update requests are no longer refused. The refusal should hold for the whole connection and stop once the device disconnects.

Right now the connect path calls SetupBleEventHandlers(device), sets the connection intervals, and then unconditionally calls UnsubscribeBleEventHandlers(device) in the finally block. The comment there even says the handlers live only for the connect call. So once we are connected and moving data, nothing rejects update requests, and the peer can change the parameters we chose. The cleanup is simply too early. I still want the finally block to remove the handlers when the connect attempt fails or leaves the device unconnected, so I will make the unsubscribe depend on device.IsConnected being false. For a successful connection, the handlers need to come off when the connection ends, and OnDisconnect is the natural place for that. It gets a sender, so if that is an IBleDevice I unsubscribe there before the existing logging.

This depends on OnDisconnect staying attached until it fires. UnsubscribeBleEventHandlers probably detaches OnDisconnect itself, which fits here, though I should check that removing it from inside the handler is harmless. The advertisement reader needs the same fix, checking device.State against DeviceState.Connected. Tests should cover three things: update requests are refused after connecting, the handlers are gone after a disconnect, and a failed connect leaves no handlers behind.